The nutrition screens decide whether a user is male by comparing the stored gender to a bare literal `1`. The meaning of that value is unclear to readers and can silently drift from the project's gender enum. The check should read against the named male value wherever sex-based nutrition targets are computed.

Today the fruit screen sets `isMale` by comparing `DatabaseHelper.GetCurrentUser().Gender` to the literal 1. The comment above it says only 1 counts as male and every other value is not male. The protein, vegetable and grain screens, and the place that builds grain, vegetable and dairy targets, repeat the same magic number. That 1 means male is only written down in a comment, and it has to stay in step with whatever `DBEnums.Gender` defines. The project already uses `DBEnums` for goal types, so comparing against `(int)DBEnums.Gender.Male` is the obvious fit. I'm keeping the cast and an int comparison rather than changing the type of `Gender` on the user model, because that change would spread into the database layer.

I'm keeping the fallback as it is: any value that is not Male, including unset or unknown, still counts as not male, so those users get the female targets. I'll update the comment to name Male. All five call sites change together so they stay consistent. A test should confirm that `DBEnums.Gender.Male` equals 1, which is probably true but still needs a check. It should also confirm that a user with some other gender value gets the female targets from `GrainsTarget` and `VegetablesTarget`.